The balance comments in CharacterStats, and a few in FPI, read as notes about where a number came from ("Not stated anywhere: …"), not as descriptions of the value. That hedging makes readers wonder whether the numbers are final or placeholders. The "// ---- shop ----" style section banners add clutter without helping navigation. One summary, for the cop control spawn rate, also leaves out the lower bound the code applies. I want every comment to state plainly what the value or formula is and to match the code exactly. Gameplay must not change.

Most members of CharacterStats carry an XML summary that describes the value and then adds "Not stated anywhere:" before giving it. Examples are opponentHealth, maxOverclock, cashDoublerTime, cashMultiplier, startingMoney, maxTokenMult, the upgrade length fields such as bouncinessLength and maxStompLength, opponentMoney and copControlSpawnRate. The class summary says the same kind of thing about taking "the plainest" value the callers imply. Banner comments split the class into opponents, shop, New Game+, and run. None of this affects behaviour. It only shapes how a reader understands the numbers.

The problem is tone and accuracy. The hedge tells the reader nothing useful. A maintainer wants to know what cashMultiplier returns, not that someone once had no source for it. Some of the information inside the hedges is worth keeping, though. "One candy token per level" used to sit in a banner, so I move it into the cashMultiplier summary rather than dropping it. The banners themselves are weak structure. They aren't regions, tools ignore them, and they drift as members move. So I remove them rather than convert them.

I considered dropping the value from the summaries entirely, because the initialiser already shows it. That works for plain fields like cashDoublerTime and opponentMoney, where the summary can just say what the field means. For the formula members it doesn't work. "x1, plus 1 per level" and "1000 per level" are quicker to read than Mathf expressions, so those stay, now stated as facts. For bouncinessLength and its siblings I keep "10 each, as the shop's cost tables". That tie is worth recording.

The edge cases live in the clamps, and the summaries need to reflect them. maxOverclock, cashMultiplier, startingMoney and maxTokenMult all clamp the level with Mathf.Max(0, level), so negative levels behave like zero. copControlSpawnRate is Mathf.Max(0.1f, 1f - 0.1f * copControl). The old summary said "1, less a tenth per level" and omitted the floor. At a cop control level of ten or more, the comment and the code disagree. I add "at least a tenth" so the text matches. opponentHealth's summary keeps "at least one level", and I should confirm the getter body still enforces that.

FPI has the same pattern, and I handle it the same way. The save, shop, pinata, New Game+ and candy, missions, and runs banners go. pinataInterval loses its hedge but keeps the four-hour explanation. SendPushNotification's summary currently talks about where the feature stands rather than what the method does. I rewrite it to say the method would tell the player when the free pinata is back, and that nothing is sent because there is no notification service. Other files probably carry the same phrasing, so I should search the project for "Not stated anywhere" and for the banner style and clean those too.

Because only comments change, a test should pin the values, so that a later edit to a comment can't quietly turn into an edit to a number. Useful checks are opponentMoney at 500 and cashDoublerTime at 30, and pinataInterval at 4 * 3600. cashMultiplier(0) should be 1, and a negative level should give the same. startingMoney(2) should be 2000. maxTokenMult and maxOverclock should clamp negatives. copControlSpawnRate should bottom out at 0.1 for high cop control levels.